Several UI test classes in the Start test suite each declare their own copies of the same helpers. These are the step sequence that opens Pompe de relevage from the Parc tile, the journal sync sequence, and the lookup of a record stored on the server. The copies are identical now, but they can drift apart, and a fix made in one class does not reach the others. The goal is a single definition of these helpers that every class uses, with the tests behaving exactly as they do today.

This test class declares three private static helpers: OpenPompe, Sync and Stored(SignedIn, string, string). OpenPompe taps through the Parc tree to Pompe de relevage. Sync goes back, opens Favoris and Information, and runs Synchroniser in the JournalView. Stored parses a JSON file in the device's ServerFolder and returns the last record, or the last one with the given Id. ParcTests declares the same three with the same bodies. Another class carries its own OpenPompe as well. Keeping three copies of one sequence means a change to the Parc tree's taps has to be made in each place.

ParcTests becomes the owner. I mark its three members internal and delete the local copies here. I then add a using static for evrenix.Tests.Start.ParcTests, so the existing calls such as OpenPompe, Sync and Stored(...) resolve without any qualification. That is less churn than moving the helpers into a new shared class, because ParcTests already holds the canonical versions. The other class drops only its OpenPompe. It keeps its own local Sync, which would take precedence over anything brought in by using static, so no ambiguity arises there. The using directives for System.IO, System.Linq and JObject stay in this file, probably because the remaining test code still uses them, though that needs a check.

One difference is in the doc comment. ParcTests describes its Sync as working from a page under the home page or the menu, while the local comment mentions only the home page. The step arrays are identical, so behaviour does not change. Nothing new needs testing: these UI tests should pass unchanged, and the check is that the project compiles with the references resolved.